On the m520 manometer archive check points editor, a user who clears the "point" or "time" cell of a row should still be able to save. The cleared cells should be stored as zero, and the other values in that row, such as the device value, should be kept. This needs to be covered by a test.

The only change is a new test and a using directive. No production file changes alongside it, so I take it that ManometerPointsEditor already turns emptied cells into zero, or that it is being fixed somewhere I still need to check. I want to pin down that behavior. The editor keeps its rows in a private DataTable field named mTable. When a user clears a grid cell, the cell holds DBNull.Value. A plain cast from DBNull in GetValue would throw, or it would drop the row.

The test builds the editor with using, since it is disposable, and loads it through SetValue with a fresh ArchiveCheckData. It then pulls mTable out with the existing Field helper. On row 0 it sets deviceValue to 12.5f and sets point and time to DBNull. It reads the result back by wrapping GetValue() in ArchiveCheckDataManometer and taking index 0. It asserts that Point is 0f and DeviceValue is 12.5f. That checks both halves: the null cell becomes zero, and the filled cell in the same row is not lost. The test also quietly assumes that a default ArchiveCheckData yields at least one row, which I should confirm. I add a using for the StructureEditors namespace.